Two problems show up around the mailbox and invites. When a player cancels the Facebook invite dialog, the game should report that nobody was invited, not a bogus invite. And closing a notice should remove its web view entirely, not just hide it and leave it in the scene.

The notice test already checks that the view is no longer Visible after "close OK" and that the news list comes back empty. Hiding is not removal, though. The native web view lives on its own GameObject, separate from the WebView component, so destroying the notice probably leaves that object among the scene roots. I plan to give WebView an OnDestroy that destroys webView.gameObject when it is set. That ties the native object's lifetime to the component, so every close path is covered without chasing each caller. The test should then also assert that view.gameObject is absent from Engine.Roots().

For invites, the dialog's answer on cancel is a result with "cancelled":true and no "to" list. FacebookMng's InviteCallback still needs a look to make sure it hands null to requestInviteCallback_ in that case, rather than throwing or passing some id. InviteCallback is private, so the test reaches it through reflection. It feeds in that exact FBResult and asserts the reported id is null. It also clears requestInviteCallback_ afterwards so the singleton's hook does not leak into other tests.